When the countries are scattered on the floor, the placement loop can spin forever if the requested number of countries at the given spacing does not fit the area. The game then freezes. Spacing is also only correct when the object sits at the origin unscaled. Placement should always finish, and spacing should hold wherever the object is.

Right now each country gets a random target inside the area, using x and z lerped between minus and plus half of area.x and area.y. A `while (true)` rejection loop retries until no existing entry in `countrys` is closer than `radius`. If too many countries are requested for the spacing, no candidate ever passes, the loop never exits, and the frame hangs. There is a second flaw. The target is built in local space, but it is compared against `e.transform.position`, which is world space. So any offset, rotation or scale on this transform makes the spacing check meaningless.

I'll bound the loop to 100 tries. If nothing passes, the country keeps its last candidate and may overlap the others. That is better than a freeze, and it avoids a bigger change such as shrinking the radius. For the check I'll compare against `localPosition`, which is only right if the countries are direct children placed via local coordinates. That still needs a look. A test should cover an overfull area that still returns, and an offset parent whose spacing holds.